In the option list editor, typing a new name over an option row does not stick. After a rename, the edited list still holds the option's old text, and the row's display may not match what was typed. A rename should write the typed name into the option's text. It should also show that name on the row. If the name is left empty, the option should keep its old text.

Right now the viewer subscribes to OnRightClick, OnMenu and the static GlobalChange.OnValueChanged, but it never handles OnRenamed. When the user finishes editing a row's name, nothing copies the value back to the OptionListItem behind that row. The fix is to handle OnRenamed in the viewer itself, since it already owns the other row events. The handler returns the text to display. It casts Item.Object to OptionListItem and sets OptionText to the typed value. For an empty or null value it returns Item.Text unchanged, so a blank name falls back to the existing text and never clears it.

The new subscription has to be undone in Dispose next to the others, so the subscribe and unsubscribe pairs stay balanced. The handler assumes every row's Object is an OptionListItem, which probably holds for this viewer. A test should open the form, add an option, type "Red" into the row's text box and call EndRename. It should then assert that both FinalList[0].OptionText and the row's displayed text read "Red".